Clicking a tile in the TilePicker does nothing today, so there is no way to choose a tile with the mouse. A click should select the tile under the cursor and tell listeners the selection changed, so the editor can pick up the new tile.

TilePicker already draws the tiles in a grid, has a SelectedTile property and a SelectionChanged event, and repaints when it gains focus. Nothing handles mouse input, though. I'll override OnMouseDown, call the base method first so normal focus and mouse behaviour still happens, and then invert the layout math. Take the column from e.X \ tileSize and the row from e.Y \ tileSize, then combine them the way the layout numbers tiles. So a click at (40, 20) gives column 2 and row 1, which is tile 18. After storing the result in SelectedTile I raise SelectionChanged with EventArgs.Empty so listeners react the same way as with any other selection change.

The row width I multiply by has to match how the drawing code actually lays out rows. That still needs a look rather than an assumption. CByte throws if the computed index goes past 255, so a click below or right of the grid needs checking against the control's size. A test should click known pixel positions, such as the (40, 20) example and the top-left corner, and confirm both the selected index and that SelectionChanged fires once.